When the game feed adapts to the screen resolution, the foreground fade overlay of the feed scroll view loses its depth scale, which is reset to zero. Resizing should change only the overlay's vertical scale and leave its depth scale as authored.

In GameFeedResolutionhandler, the resize code sets m_gamefeedScrollViewFg's localScale from a two-argument Vector3 holding the current x scale and a y scale of (scrollViewHeight - gameFeedFonHeight) divided by the overlay's height. Unity's two-argument Vector3 constructor sets z to 0, so every resize silently flattens the overlay's z scale. A zero-scale axis leaves the transform degenerate, which can probably upset children or anything that inverts the matrix. The intent was only to stretch the overlay vertically.

I could hardcode z to 1. Reading back the existing localScale.z is better because it respects whatever the prefab sets and matches how x is already kept. The same two-argument pattern appears in LeaderboardGameFeedResolutionhandler for its overlay and in HomePageHandler for m_gameIcon, so those need the same fix. A test should resize and check that x and z keep their earlier values and that y equals the computed ratio.